The WMI wrapper for the IPsec AuthIP IPv6 raw performance counters cannot bind to a real instance. When no instance was assigned, the lazily created fallback object is given a WQL query string where an object path belongs. Constructing the wrapper from a full object path also turns that path into a query before using it as a path. A path with no key after the class name, such as a singleton path, crashes with an out-of-range error. Both routes should yield a valid object path so that method invocation and binding work.

Both places that build the underlying ManagementObject feed it WQL text where it expects an object path. The fallback getter passes "SELECT * FROM Win32_PerfRawData_Counters_IPsecAuthIPv6 WHERE ()" as the path string, together with the "root\\CIMV2" scope. That is not a valid object path, and the WHERE clause is empty. The internal constructor takes Scope and Query. If the text contains "CIMV2:" (matched case-insensitively via ToUpper), it skips past the marker, splits at the first dot, and builds "SELECT * FROM class WHERE keys". It then wraps that string in a ManagementPath anyway. So the query form never works as a path, and a relative path with no dot makes IndexOf return -1, so Substring throws ArgumentOutOfRangeException.

The fix is to stop producing queries and keep everything in path syntax. For the fallback I use the singleton instance path "Win32_PerfRawData_Counters_IPsecAuthIPv6=@". That gives InvokeMethod a non-null, path-shaped instance without inventing key values. Whether this class really exposes a singleton instance is something I should confirm against the provider. In the constructor I keep the marker search and the offset of 6, and simply drop the rewrite. What remains after "CIMV2:" is already a valid relative path, such as "Class.Name=\"x\"" or "Class=@". I could switch the rewrite to a ManagementObjectSearcher, but the constructor's job is binding one object by path, so trimming is the smaller and correct change. The comments need updating so they describe cutting, not rewriting, and the example's expected output changes accordingly.

Edge cases: a null Query still throws at ToUpper before any management call, and that is unchanged. Text without the marker is passed through untouched, as before. Text after the marker with no dot no longer throws. Tests should pin down that a full path with "cimv2:" in any case becomes the relative path with keys intact. They should also check that "...CIMV2:Class=@" no longer throws, and that the fallback instance's path is the singleton form.